The parameter read and write paths in the AP tool no longer compile against the current ENGP client. Its Init and ReadAPParameter calls now take their message, certificate info and data arguments by reference instead of as pure outputs. Every caller across the tool needs to build again and keep its current behaviour: the same error logging, status handling and parameter results.

Here, and in the view models and other object models, the code calls ENGPClient.Init with out retString and out certInfo. It calls ReadAPParameter with ref tmpArray and out retString. The client's methods now take these arguments by reference, so every call site has to pass them with ref instead. I could put out-style overloads in front of the client so that callers stay untouched. That would hide the real contract and leave two ways to call the same thing, so I'd rather align every caller with the actual signature. The logic here stays as it is: Init returning 0 gates the write and read, and a non-zero ReadAPParameter result sets ParamReadStatus to 2 and logs retString.

The catch with ref is definite assignment. Every variable must hold a value before it is passed. tmpArray is already set to null just before the read. I still need to check that retString and certInfo are initialised in this method. Elsewhere, a bare CertificationInfo declaration needs a new instance for exactly this reason. Another point: with ref, whatever retString holds already goes into the call. If the client does not overwrite it on every path, earlier text could probably leak into a later log message. That deserves a look. A test should confirm that the project builds. It should also check that a failed Init or a failed read still logs the client's message and sets the failure status, and that a successful read still returns the parameter bytes.